Removing an assigned vehicle from a transport order currently only checks the general ManageTransportOrderVehicles permission. Ordinary users should only be able to remove vehicles from orders where their company is the contractor or the carrier. System administrators and operational staff keep full access.

Right now the action checks the ManageTransportOrderVehicles permission and returns the NoAccess text if it is missing. After that it calls RemoveAssignedTransportOrderVehicle with transportOrderId and id. Nothing ties the target record to the caller's company. Before the removal I will load the record with _transportOrderVehicleService.GetTransportOrderVehicleById(id). Then I compare the current user's CompanyId with ContractorCompanyId and CarrierCompanyId on that record's TransportOrder. IsSystemAdmin and IsOperational users skip this comparison.

If it fails, I return the "Web.TransportOrders.NotFound" resource text instead of NoAccess. That way a user from an unrelated company cannot tell whether the order exists. If the lookup returns null, I let it fall through to the existing removal path, which probably already reports failure through removedResult.Item1. That still needs a look. The check reads the order from the vehicle record, not from transportOrderId.

Tests should cover:
- a contractor user and a carrier user can remove;
- an admin and an operational user can remove regardless of company;
- a user from another company gets the NotFound text and nothing is removed;
- an unknown id still goes through the normal failure path.